The mail reward item does not build cleanly: its texture load and its background show/hide calls pass arguments by names the called methods probably do not declare. It should compile and behave as now, showing the reward icon and hiding the background for quality -1.

Right now the icon setter calls GameAssetCache.LoadTexture with five named booleans, such as loadAssetImmediately and usingTypeCache. The quality setter calls SetActive with isActive. As far as I know, Unity names the SetActive parameter value, so isActive will not bind. The LoadTexture labels probably do not match its declaration either; that still needs a look. The other callers I'm adding, like BuildingRewardItem, EquipItemList and WarShipWeaponDetail, pass the same five trues by position.

So I'll drop the labels and pass the values by position, in the same order. Every LoadTexture argument is true, so reordering can't change which flag gets which value. I won't rename the method's parameters to fit, because that touches a shared API. The pinzhi == -1 early return stays as it is. A check should confirm the file compiles, the icon still loads, and the background hides for -1 but shows with the quality sprite otherwise.